There are two problems with the interaction UI and outlines in split-screen. First, the interaction info box only moves left when it would run past the right edge of the whole screen. When a player's camera covers only part of the screen, the box can spill into the neighbouring player's view. It should stay inside that player's own viewport.

Second, each time an airship part is focused or unfocused to add or remove its outline, its renderers end up with fresh copies of their materials. Over time this leaks material instances and cuts the parts off from their shared material assets. Focusing a part should leave its original materials untouched.

The placement logic in PlayerInteract computes infoPosition and then checks whether it overflows to the right. It compares infoPosition.x plus the title outline's rect width against Screen.width in both placement branches. The bottom edge is already handled relative to the player's viewport: infoPosition.y has ScreenBottom subtracted, and the anchors use playerLook.camera.rect.y. The right-edge test is the only one that still assumes the camera fills the screen. With a camera confined to the left half, the flip never happens at that half's edge. I plan to compare against a right-edge value for the viewport, ScreenRight, built the same way as ScreenBottom. I need to confirm it is derived from the camera rect's x and width in pixels. I also want both branches to use the same value so they cannot drift apart.

The outline code reads renderers[i].materials, appends outlineMaskMaterial and outlineFillMaterial, or drops the last two entries, and writes the array back. In Unity, reading .materials instantiates a copy of every material on the renderer. So each focus change replaces the part's materials with new instances, including copies of the outline materials sitting at the end. Those copies pile up, are never destroyed, stop sharing state with the project assets, and probably break batching. Reading sharedMaterials instead returns the real references, so the array I modify holds the originals plus the actual outline materials.

I am keeping the write through .materials and changing only the read, because the read is what does the cloning. Whether the setter has side effects of its own still needs a look. I also considered caching each part's original material array when it gains focus and restoring that array on unfocus. That would need extra per-part state and still has to handle a part being destroyed while focused. Switching the read keeps the existing append-two/remove-two shape intact.

The removal logic still assumes the outline materials are the last two entries. That holds only as long as nothing else appends materials in between, which I should keep in mind. All four sites have to change together: unfocusing the previous part, adding to the new one, clearing on focus loss, and the final cleanup. Otherwise one path would still clone. A test should focus and unfocus a part several times and assert that each renderer's sharedMaterials matches the original assets exactly, with no instance copies. It should also place the cursor near the right edge of a partial viewport and check that the info box flips left inside that viewport.